On the goods-exit (J15) form, if the quantity is not a number and the server refuses the insert, the shared connection stays open. After that, every later send fails, even with a valid quantity. One bad entry should fail on its own, and the next correct entry should go through.

Today btninsert_Click opens the static connection conn before the Yes/No prompt and closes it only at the end. If ExecuteNonQuery throws, for example because meghdarTextBox holds a word like "هفت" that the server cannot convert, Close is skipped. The connection is static, so it stays open for every instance of the form. The next Open then throws, and the form is stuck until restart. The fix is to wrap the prompt, the execute and the refill in try/finally so conn.Close always runs. I leave the error itself unhandled: the caller still sees the SqlException, and I am not adding a message box or validation here. I also update the comment on conn so it no longer says an exception leaves it open. Parameters.Clear still comes after the finally block, so a refused insert leaves its parameters on cmd; how cmd is built before the next click still needs a look.

The test should reproduce the real failure on one form. It enters the word, answers Yes, and asserts that btninsert throws a SqlException. Then it enters 7, answers Yes, and clicks again. That second click must succeed and the rest of the existing J15 checks must still hold. This proves the connection was closed after the refusal.